The startup comments in the GameScene code still point readers to partial-class files by bare numbers such as GameScene.4.cs. These numbers say nothing about what each file holds, and they no longer match how the files are named. The cross-references should name the files by what they contain, so that someone tracing the startup order can find the file being compared against.

This start routine sets up the game in a fixed order. It creates the programs, waits on ProgramsF.allPrgLoaded, then builds the savable data, the characters, the desktop folder, the agenda, the door code and the reference sheets, and finally the phone and real guides before the loading screen gets its go. Most steps carry a comment saying they follow the order of another start, four of them citing GameScene.4.cs. The other starts' comments also cite GameScene.3.cs and GameScene.10.cs. If those files are being given descriptive names, every citation by number becomes a dead pointer. That matters here, because the comments exist to justify the call order against another file.

I am changing only the comment text and leaving the code alone. A numbered file that is now StartupIteratorNumberedStates becomes GameScene.StartupIteratorNumberedStates.cs. The transition-handler file becomes GameScene.TransitionHandlers.cs, and the scene-loading routine becomes GameScene.LoadGameSceneRoutine.cs. The rename has to be consistent in every start that mentions these files, not just this one. Before finishing I should search the project for any remaining "GameScene.<digit>.cs" strings. Nothing at runtime changes, so no behaviour test applies. The check is simply that the build still compiles and that each renamed file exists under the name the comments now use.